The sales test class hard-codes the same database connection string in several places. It also carries its own small helper that opens a raw SQL connection to put a deleted customer row back. That helper bypasses the application's data-access layer, so the cleanup path does not exercise the code the tests are meant to cover. The logging test also reads the shared log file twice for two checks on one run. I want one definition of the connection settings, cleanup that goes through the app's own data access, and log assertions against a single read of the log.

Today `SalesTests` spells out "Server=localhost;Database=Sales;Integrated Security=SSPI" inline in `DataAccessErrorsReachTheCaller`, again in the private `Sales` helper, and once more in a variant pointing at port 1 with a short timeout. `Sales` builds its own `SqlConnection` and `SqlCommand`, adds `@F` and `@L`, and calls `ExecuteNonQuery` without checking how many rows changed. The logging test calls `ReadShared(log)` separately for each `Assert.Contains`, so each check opens the file and may see different contents.

I'll put the connection string in a class-level constant beside `Schema`. The unreachable-server case is derived from it by replacing "localhost" with "localhost,1" and appending ";Connect Timeout=2". The constant has no trailing semicolon and contains "localhost" only once, so the result matches the old literal. For the log, I read it once into a local and run both assertions against that text.

For the restore in the `finally` block, I'd rather use `DataAccess` than keep a second SQL path in the tests. `DataAccess.Delete` runs any parameterised command that changes exactly one row, so it can carry the insert of CID 105 even though the name says delete. I'll leave a comment saying so, because a reader will trip over it. It takes parallel arrays of parameter names and values rather than the helper's two fixed strings. Once that is in place, `Sales` has no callers and goes away. `SqlException` is still asserted on, so the SQL client import probably stays.

One edge case worries me. The insert now runs under an exactly-one-row expectation, while the old helper accepted any outcome. If it fails in `finally`, for example because the row already exists, the new exception probably replaces whatever the test body threw. I accept that, since a silently incomplete restore would break later tests that rely on the `Schema` list containing "Smith, Anna". No new test is needed. The existing tests should still pass, and after the cleanup runs, Customers should hold Anna Smith at CID 105 again.